Students are being shown as "RETIRADO" (withdrawn) just because they appear in the enrolment list, even when their enrolment is active. Only students whose enrolment state is "03" should be marked withdrawn. Otherwise active students are misreported and their computed condition is lost.

Right now the first block looks up the student in gAlumnosList by AlumnoID alone. Any match overwrites objAl.Condicion with "RETIRADO", just as the comment says it overrides the status just computed. The second block does the same with matriculasList and ts.Condicion. Presence in an enrolment list says nothing about withdrawal, so nearly every enrolled student ends up withdrawn. The state that actually means withdrawn is "03". I'll add that state to both predicates: EstadoMatriculaID on gAlumnosList and EstadoID on matriculasList, since the two lists use different field names. Apart from rewording the first block's comment to match, everything else stays as it is, including the comment that matriculasList is only filled when no enrolment list is passed in.

Because the test is on state only, students with any other state keep their computed Condicion. A student with several enrolment rows is marked withdrawn if any one of them has state "03". That choice is worth a second look. Tests should check that a student in the list with state "03" becomes RETIRADO and that one with another state keeps the computed condition, in both paths.